Once the player has taken the sixth, fatal hit in the maze, further enemy hits still count. The health bar and death handling should stay put until the player continues, so the death shows once and the lives count stays right.

Today `Maze_Hit` in `animationsMaze` always increments `hitMazeNumber` and passes it to `GUIscript2.Instance.Healthbar`. Nothing stops it after the sixth hit. An enemy shot or melee blow arriving after death pushes the counter past six. The health bar then gets a value it probably has no sprite for, and the death path, with its "fall" animation and lives handling, probably runs again. I'll guard at the top of `Maze_Hit`: if `hitMazeNumber` is already 6 or more, return without counting. Since `>= 6` is checked before the increment, the sixth hit itself still goes through. `Maze_Hit` is the one place hits are counted, so one guard there covers every kind of hit. Clamping inside `Healthbar` would still let the counter grow and leave the death handling open to repeats. `Maze_Continue_After_Death` is meant to reset the counter, but I still need to check that it does.

In the player test, I'll send one more `Maze_Hit_Melee` after the hits that reach six. Then the test should check that the sprite is still `healthbar_6hit` and that "fall" is playing. It should also check that `LivesNumber` is still 2 and that "fall" appears exactly once in `anim2.history`. After `ContinueOrShopButton`, the existing checks should still pass: the animation goes back to "idle" and a new hit counts again.